In the worksheet grid, after I type a value, move down into the blank new row and press Escape to drop it, the first Up arrow does not take me to the row above. It should, because users expect Up to return to their last real row at once.

The scenario runs like this. The user types "Grey" into cement_type on row 0, and the current cell moves to row 1, which is the new row. Pressing Escape there cancels the pending new row. After that, the first Up key should make row 0 current. At the moment it probably does not. The likeliest cause is that the grid still keeps some state from the cancelled new row, such as an edit or a pending row commit, and the first Up keypress is used up clearing that state instead of moving. I still need to look at how the worksheet grid's key handling treats Escape on the new row, and put the fix there so the grid's normal navigation stays in place and I don't hand-roll row movement.

A regression test pins this down. It opens worksheet 2.A.1 for CO2, types a value, moves to row 1 and presses Escape. It then raises OnKeyDown with Keys.Up once and asserts that CurrentCell.RowIndex is 0. It uses the same helpers as the existing escape test and closes the form in a finally block.